Every stage with a number keypad builds it by hand. It creates the keys, hooks each one to the pad, hides the error and success lamps, and sets up the display. The same dozen lines are copied from stage to stage with small differences. Stage11's 0810 keypad (digits plus Enter) should come from one shared builder setup, so that keypads stay consistent and a fix only needs to be made once.

Right now Stage11 calls s.Up("テンキー", ...) with the ten digit tags plus "Enter" and adds a Tenkey2D. It sets display_label to a new UILabel "表示", labels to the digit strings and displaycount to 4. It hides the "エラーランプ" and "成功ランプ" lamps and stores them in tenkeysysteminfo. It then walks every UpObjEvent child and gives it either OnEnterKey or OnTenKey, adding a UI2DSprite to each digit key after the fact. Stage16 and Stage03 do nearly the same thing, and Stage18 keeps its own public Key, Keypad and Lamps helpers that Stage19 and Stage20 also rely on. So the logic lives in several slightly different copies.

I'm moving key placement, lamp hiding and event wiring into StageBuilder as a generic Tenkey<P>(count, error, success, others...). Keys get laid out in four columns, and "Clear" maps to OnClearKey while any other extra key maps to OnEnterKey. Stage11 then becomes one line. Stage11 has no Clear key, so only "Enter" goes into others. The display setup probably belongs in a separate Label helper, so Tenkey2DtoSprite stages can use a sprite display instead. Stage18's Key moves onto the builder, which means Stage19 and Stage20 still need checking. Keys are now made by the builder instead of as Up tags, so they probably no longer also fire CommonMethod.OnEvent. A test should check that pressing digits 0810 and then Enter unlocks the door, and that both lamps start hidden.